In the partner panel's mosaic (inlay) element list, clicking an item that was added in a later growth pass selects the wrong element. Its button name repeats the index of an earlier item. Each item's click should act on that same item's entry, however many passes have added items.

Right now each new mosaic item's UIButton is named i.ToString(). i starts again at 0 on every growth pass. OnMosaicElementItemBtnClick reads that name and uses it as the index into MosaicElementItemList, so items from a second or later pass point back at entries from the first pass. The fix is to name the button after the position it will occupy in the list. The name is assigned before the PossessedElementItem for this button is built, so the entry is probably appended after the name is set. That makes MosaicElementItemList.Count at that moment the right index. One thing still needs a look: whether anything clears or removes entries from MosaicElementItemList without also destroying or renaming the existing buttons. If so, the names would go out of line with the list.

I could instead carry a separate running counter across passes. But the list count already is exactly the index the click handler needs, and it can't drift from the list the way a separate counter can. I'll also replace the comment describing the repeat, since it no longer holds. A test should grow the list over two passes, click an item from the second pass, and check that the handler gets that item's own entry, not the first-pass entry with the same i.